In Loading_ConnectionHallAnchor, a couple of local variable names are generic and say nothing about their purpose: the loop variable over child transforms, and the rotation used to carry the player's velocity into the new scene. Rename them to be self-describing so the code is easier to read, with no change in behaviour.

DisableAllChildren walks base.transform and deactivates each child's gameObject, but the loop variable is called item, which hides the fact that it is a child transform. MaintainPlayerMomentumInNewScene computes Quaternion.Inverse(before.rotation) * after.rotation and multiplies the player rigidbody's velocity by it. The local holding that product is just named quaternion, which repeats its type and says nothing about its meaning. I'm renaming them to child and rotationChange. That describes what each value is without adding helpers or comments.

This is a rename only. The expressions, the multiplication order and the SetActive(value: false) call all stay exactly as they are, and both names are local, so no other code needs to change. I'll check nothing else in the class already uses these names. Any existing behaviour test, such as velocity being rotated by the anchor's rotation difference and all children ending up inactive, should pass unchanged.